The USBXpress error-message lookup in the MCU interface matches status codes against hard-coded hex literals that repeat the values of the SI_ status constants defined earlier in the class. The doc comment even warns that any change to one must be copied by hand into the other. That is easy to get wrong, and a mismatch would silently give the wrong message or fall through to the default. The lookup should be tied directly to the named status constants so each message clearly belongs to its code and there is only one place where the values live. The messages stay the same.

GetUSBXpressError switches on the raw integer a SI_ call returns and matches it against literals 0x00 through 0x0E plus 0xFF, returning a fixed string for each. Codes outside that set fall past the switch to the code below it, which I'm not touching. The summary comment says the case values repeat the SI_ constants and must be kept in sync by hand. That duplication is the problem: nothing ties 0x0C to SI_SYSTEM_ERROR_CODE except the reader's memory.

The fix is to use the constants themselves as case labels. In C# a case label must be a compile-time constant, so this only works if the SI_ members are declared const. I expect they are, but I'll confirm before relying on it. If any were static readonly, this wouldn't compile, and a dictionary or if-chain would be the fallback. I'd rather keep the switch, since it is simpler and the compiler rejects duplicate labels. That guards against two constants accidentally sharing a value, which the literal version never checked. The mapping follows the existing order: 0xFF to SI_DEVICE_NOT_FOUND, 0x01 to SI_INVALID_HANDLE, on through 0x0E to SI_WRITE_TIMED_OUT. I need to check each name against its declared value so that no message moves to a different code. The doc comment gets rewritten to say the labels are the constants, and the sync warning goes away. The trailing comment about codes outside 0x00–0x0E and 0xFF still describes the fall-through correctly, as long as the constants hold those values.

A test should call GetUSBXpressError with each SI_ constant and assert the exact existing string. It should also pass one unlisted value, such as 0x0F, to pin down that the fall-through path is unchanged.